Two problems in this Unity-style harness. After the command loop ends, the process can stay alive because game threads are still running, unlike the real engine, which ends the process on quit. The controller-overlay UI is also set up with the wrong parent hierarchy.

Right now Main writes out the answers inside its loop, then leaves the loop and returns 0. The game code probably starts its own foreground threads for things like downloads or timers, so returning from Main does not end the process. The harness then hangs where the real engine would have shut down. Tracking down and stopping every thread the game creates would tie the harness to game internals. Calling Environment.Exit(0) just before the return matches what the engine does on quit. The return 0 stays only to satisfy the signature. Any output still buffered has to be flushed before the exit, and Console.WriteLine probably already takes care of that.

In the overlay setup, ControllerOverlaysAnchor currently hangs off the controller object. UIAnchor components usually look for their UICamera among their parents, so the anchor should sit under ControllerOverlaysCamera instead. The Panel and whatever gets attached under it then fall into place correctly. A test should check that the anchor's parent is the camera and that a run returns even when the game has left a thread running.